In the realtime connect demo app, the code that works out the page number from the skip buffer stores the page's high byte in a variable named `backspace`. That name is misleading, since the byte has nothing to do with backspace. The variable should be named for what it holds, with the page computation unchanged, so readers are not confused.

The routine reads `skipBuf[0]` as the page's low byte into `pge`. It then reads `skipBuf[1]`, converts it to a string stored in `backspace`, shifts it left by 8 into `bkspvalue`, and adds the low byte to get `pgeval`. So the second byte is plainly the page's high byte, and calling it backspace suggests a control character that is never involved. I plan to rename the pair to `pageHighByte` and `pageHighValue`, which matches how the surrounding code already names `pge` and `pgeval`.

The int-to-string-to-int round trip looks odd. I leave it alone so the arithmetic stays byte for byte the same and the rename carries no risk. This is a pure rename of locals declared in this method. I still need to check that nothing else in the method uses the old names. A useful test feeds known two-byte inputs, such as a high byte of 1 with a low byte of 2, and confirms `pgeval` comes out as 258.